Clicking the button that opens the "Select Log File" dialog crashes when the log file box is empty or blank, or when its path has no parent folder. The dialog should still open in those cases, and it should start in the current log file's folder whenever that folder can be found.

Right now the handler sets dlgLogFile.InitialDirectory from Directory.GetParent(GUI.LOG_FILE).FullName with no guard. GetParent throws on a null, empty or whitespace path, so a blank box fails before the dialog appears. For a root path it returns null, and reading .FullName on that fails too. The user clears the box, or types only a drive root, and picking a new file is then impossible, which is exactly when they need it.

I only want to set InitialDirectory when GUI.LOG_FILE is not null or whitespace and GetParent returns a parent. Otherwise I leave the property unset and the dialog falls back to its default folder. I considered wrapping the call in a try/catch, but that is heavier than two plain conditions and could hide other mistakes. Calling GetParent twice is cheap. Nothing after ShowDialog changes: setting Text still raises OnTextChanged, which updates LOG_FILE. A test should cover an empty box, a whitespace-only box and a root path, and check that the dialog opens without an exception in each. It should also check that a normal path still makes the dialog start in that file's folder.